The job screen's "Saved:" label converts the stored UTC UpdatedDateTime to local time twice, once for the time and once for the date. Both parts should come from a single local value so they always describe the same moment and the code reads more clearly.

Right now the view model fetches the job with SampleData.GetJobByBuildingId and builds the label from jobList.UpdatedDateTime. It calls ToLocalTime() once for the "HH:mm" string and again for the "dd/MM/yyyy" string, then joins them as "Saved:" + time + ", " + date. The comment notes that InsertOrUpdateJob stores the value in UTC. The duplicate conversion is redundant. In principle the two calls could also disagree if the machine's time zone setting changed between them, which would give a time and a date from different offsets.

I'll convert once into a local variable and format both strings from it. Moving the whole label into a helper would be more change than this needs. The output format, the "Saved:" prefix and the JobRef and JobId assignments stay as they are. A test could check that the label's time and date match one local conversion of a known UTC value, including a value near midnight UTC, where the local date can differ from the UTC date.